The client project does not build cleanly. The `Logger` type in the logger field declarations resolves ambiguously, and several `using` directives point at namespaces that are stale or that clash. I want the project to compile again with logging and all runtime behaviour unchanged.

In `ProjectSubscriptionService` the static field is declared with the bare type name `Logger` and filled from `LogManager.GetCurrentClassLogger()`. That only works while NLog's `Logger` is the single candidate in scope. The file also imports `Common.Entities`, `Common.CommonWebReference.CommonWS` and `TeldeRex.UploadProcess.Common.Services`. Probably one of these, or another imported namespace, brings in its own `Logger`, so the compiler cannot choose. I write `NLog.Logger` at the declaration rather than adding a file-wide alias, because it is explicit and stays correct whatever else gets imported later. I also drop the three imports, which look unused here. Before removing them I still need to confirm that nothing in this file uses a type from those namespaces.

The same fix has to go into every class that declares an NLog logger this way. Where a nested `Common` namespace shadows the root one, references need `global::Common`. One file also imports `Common.ProjectInfo`, which is a type and not a namespace, so it needs `using static` instead. The check is that the solution builds and the loggers still log under the same class names.